The ApiApps entity's webEndpoints member should resolve to the WebEndpoints entity type from the WebEndpoints plug-in, but the bare name WebEndpoints probably picks up the SELVETRO.Plugin.WebEndpoints namespace instead. The project needs to build, and the member's serialized shape should stay the same.

The class sits in SELVETRO.Plugin.Azure.ApiApps.Common.EntityObjects and declares both webEndpointsField and the webEndpoints property with the bare type name WebEndpoints. C# looks names up from the innermost namespace outward. When it reaches SELVETRO.Plugin, it probably finds the member namespace WebEndpoints before it ever consults a using directive at file level. So adding using SELVETRO.Plugin.WebEndpoints.Common.EntityObjects, which the sibling files in this namespace get, probably still does not fix this file. I'll give the field and the property the full name SELVETRO.Plugin.WebEndpoints.Common.EntityObjects.WebEndpoints.

An alias would also work, and so would moving the using inside the namespace block. The full name is explicit and touches only the two places that declare the type. The DataMember attribute and the member name webEndpoints stay as they are, so the data contract should be unchanged. The check is that the project compiles, and that an ApiApp with webEndpoints set still round-trips through DataContract serialization and keeps its endpoints.